When neither PROGRAMFILES(X86) nor PROGRAMFILES is set, as on Mono, SettingsBase.SGetProgFilesDir returns a bare number instead of a folder path. It should check PROGRAMFILES(X86), then PROGRAMFILES, then the system's own Program Files (x86) folder. If none of these exists, it should return nothing rather than a fake path that callers would build file names on.

SGetProgFilesDir tries the environment variables first and, when those come up empty, falls back to `CStr(Environment.SpecialFolder.ProgramFilesX86)`. That converts the enum member itself, not the folder it names. VB's CStr on an enum gives the underlying integer as text, so sDir is never "" and the method returns that number. On Windows the variables are normally set, so this branch rarely runs. On Mono they are usually absent, and the result is a meaningless relative "directory". The fix is to ask the runtime for the folder with `Environment.GetFolderPath(Environment.SpecialFolder.ProgramFilesX86)`. Mono returns an empty string when it has no such folder, so the existing `sDir <> ""` check then falls through. I still need to confirm that what follows ends in Nothing, which is what the new test expects.

The test saves both variables, clears them, and asserts Null. It then sets PROGRAMFILES and expects that value back. Finally it sets PROGRAMFILES(X86) as well and expects that one to win, which pins the lookup order. It restores both variables in a Finally block so other tests are unaffected. The Null assertion assumes a host with no system x86 folder, such as Mono, so it probably would not hold on Windows.